Opening the KOF screen from the main UI's KOF button gives a screen that does nothing for the player on its own. The picking panel has no cards for the heroes the player owns. The slots do not show the teams the player last saved, and the saved attack heroes do not stand in their slots. Today these only work if a caller loads the saved teams and attaches the controllers by hand, which the current test does. When the screen opens, it should load both saved teams, list one card per fieldable hero, and show the attack team in place.

Right now the KOF screen depends on whoever instantiates it. The existing test calls GetLastFightInfoList itself, loads the KofUI prefab, and adds KofUIManager. It then adds KofChooseheroCtr to the ChooseHero panel and puts a KofHeroItemCtr on each grid child, setting curHeroId by hand. So the grid children 3, 1, 2 and 101 are apparently already in the prefab or assumed to be there. Nothing in the screen itself fills the grid from the player's heroes or puts the saved team's models into the slots. Opening it normally through the main UI would not give a usable panel.

I want the screen to set itself up in Awake. There it reads the KofDataManager and loads the saved teams: GetLastFightInfoList for attack and GetDefendInfoList for defence. It adds KofChooseheroCtr to ChooseHero. It builds one card per entry in GetHeroLists under Scroll View/Grid, naming each card by job id, setting its icon sprite and attaching KofHeroItemCtr. Then it repositions the UIGrid. Last, for each chosen slot in the attack list, it calls LoadChooseHeroPanelModel so the hero stands in its slot.

I load a saved list only when it is empty. The data manager belongs to the player and outlives the view, so a team the player is still editing should not be overwritten by the saved one when the screen opens again. I could have kept the wiring in the caller that opens the view, but then every caller would repeat it. Putting it in the view's Awake means the real open path and the test follow the same route.

A few edge cases matter. The card name is the job id as a string, because the test and probably KofHeroItemCtr look cards up by name. Models are placed only for the attack team, and the doc comment has to say so. Ordering ("strongest first") comes from GetHeroLists. That still needs checking, since the test can only compare the set of ids, not their order. A hero that owns no card can still be in a slot.

The test should go through the real open path. It adds four heroes (job ids 3, 1, 2, 101) to the hero table, clicks MainUI/KofBtn, runs a frame, and gets the view from UIManager.inst.getView. It checks the grid's card names are exactly 1, 2, 3 and 101. From the saved attack team, the archer (3) is in slot 2 and slots 1 and 3 are free. So card 3 shows Choosed, card 1 does not, and Model2's child is named "3". The defence team loads as well, which CheckIfChooseInfoFull(1) returning true confirms.

The rest of the old test stays. Clicking 1 and then 2 fills slots 1 and 3, and Model1 then holds "1". A fourth pick, 101, is refused with the tip "队伍已满" and its item is not marked chosen. Taking the archer out frees slot 2, so 101 then goes into slot 2. After that, JudgeHeroChoice(0, 3) is false. Card references become GameObjects, and the test reads curHeroIsChoiced through GetComponent<KofHeroItemCtr>. The method name is renamed to describe the wider behaviour.